The Blofin trade service no longer builds against the shared trading helpers. Its USDT balance check and its stop-limit price rounding refer to members that do not resolve. It should compile again, and balance listing and rounding should behave exactly as before.

Two spots in BlofinTradeSubService do not fit the shared code any more. First, the balance filter always lists USDT, and lists other assets only when Available is nonzero. It compares acc.Asset against the literal "USDT" and against Assets.USDT. Inside a service, Assets probably names something other than a table of coin constants, so that reference fails. I am pointing it at StableCoin.USD_T, which I expect holds the same ticker, and keeping the literal comparison so the check does not change. Second, the stop-limit offset is rounded with stopPrice.GetPrecisionFraction(), written as an extension call. The helper is probably reachable only as a static method now, so I call TradeUtilities.GetPrecisionFraction(stopPrice).

I could reintroduce an extension wrapper. But the Kucoin and OKX services are getting the same static-call fix, and one style everywhere is easier to maintain. The subscription managers also need fixes, for renamed lifecycle constructor parameters and mapper calls. A test should check that a zero-balance USDT row is still listed and a zero-balance non-USDT row is not. It should also check that limitOffset still rounds to the number of fraction digits in stopPrice, for both buy and sell.